Whenever the group selection changes, the option cards are rebuilt, but the old cards' screenshot images and bold title fonts are never released. The screenshot files also stay open while a card shows them. Switching between groups should free these resources and leave no files locked.

Each card builds a bold Font from the form font for its title label. It loads every screenshot with Image.FromStream over File.OpenRead. Disposing the card panel does not dispose a label's font or a picture box's image, so every rebuild leaks GDI objects. The open file stream is never closed, so the picture file probably stays locked. I plan to hook the panel's Disposed event, dispose the bold font and each image there, and load the image from a MemoryStream filled by File.ReadAllBytes so no file handle stays open. Disposing the image from each PictureBox would also work. Tying the cleanup to the card, though, covers the font and images in one place. This assumes the rebuild actually disposes the old panels rather than only removing them, and I still need to confirm that.

The test in MainFormTests should grab the shot image and the "Dark" label's font and switch to group 0. It should then check that reading Width and Height throws ArgumentException, which is how disposed GDI+ objects behave. Afterwards it goes back to group 1 and looks up the fresh "Dark" card before clicking "Use this".